In the chart designer, adding a series to a chart area, or adding a new chart area, is recorded in the undo history under the "remove chart area" description. Users see a misleading label when undoing or redoing. Each action should carry a transaction name that describes what it actually does.

Right now ChartAreaAddSeries and ChartAddArea both call InvokeMethodTransaction with ChartLocalization.SR_DESIGNER_REMOVE_CHARTAREA_TRANSACTION_TEXT. That is the description for removing a chart area, probably copied from the removal command. The callbacks themselves are fine. Only the transaction description the designer host records is wrong, so the undo/redo UI shows "remove chart area" for two additive actions.

The localization table already has CE_MENU_ADD_SERIES_TEXT and CE_MENU_ADD_CHARTAREA_TEXT, the labels for the matching menu commands. Reusing them keeps the undo entry's wording consistent with the menu item the user clicked. I would rather do that than add new transaction-specific resource strings that translators would also have to fill in. I still need to check that those keys exist in every localized resource set. The callbacks, the selected-object context and the transaction mechanics all stay as they are. A test should invoke each command and assert that the opened transaction's description equals the matching menu text, not the remove-chart-area text.